Turning a constant parameter's value into its coded bits is written out twice: once when decoding, to check the constant read from a message, and once when encoding, to write it. Both branch on whether the constant is internal or physical and must stay in step, but nothing ties them together. The bit-by-bit comparison on the decode side is also hand-rolled. I want one shared way of coding a constant, used in both directions, so a future fix or new constant type cannot reach only one side. Encoding and decoding behaviour should otherwise stay as it is.

Today, decoding a constant reads the coded bits from the message and then builds the expected bits itself. It switches on parameter.ConstantType. For Internal it codes parameter.Value directly through InternalToCodedValueConverter. For Physical it first converts with PhysicalToInternalValueConverter and then codes the result. Any other type throws. The two BitArrays are then compared with a private AreBitsEqual loop: it returns false on a length mismatch and otherwise compares bit by bit. Encoding a constant contains the same switch almost word for word, differing only in that it takes its scaling, for the physical conversion as well as for encoding and byte order, from constant.Scaling, and its default message says "encode" where the decode side says "decode".

The duplication is the real problem. The rule "physical constants are scaled to internal first, then coded" lives in two places. If one copy changes, for example for a new constant type or a different conversion, a message could be encoded with one bit pattern and then rejected on decode. Both switches also repeat the same Length, Encoding and ByteOrder arguments, which makes them easy to let drift apart.

I'll pull the switch into one private static helper that takes the constant and a Scaling and returns the coded BitArray. I pass the scaling in explicitly rather than reading constant.Scaling inside, because the decode path works with a local scaling that it also uses to read and convert the value. Keeping that exact object preserves the current behaviour in both directions. The encode path passes constant.Scaling. The decode path's parameter probably already has the same type as the encode path's constant, since it exposes ConstantType, Value and Length. I still need to confirm that before relying on it. For the comparison I'll drop AreBitsEqual and use Cast<bool>().SequenceEqual. It also returns false when the lengths differ, so the semantics match, and the class shrinks. That needs System.Linq in scope in this file, which I still need to check.

As for edge cases, an unknown constant type still throws inside the try in both paths, so it is still wrapped in DecodeException or EncodeException. The inner text becomes the single helper's "encode" wording in both directions. The outer exception type still tells the caller which direction failed, but a test or caller matching on the inner decode-side text would notice the change. Constants whose coded length differs from what was read still fail the check through the length handling in SequenceEqual. The mismatch message, "The constant read from the message does not match the constant of the message definition.", stays as it is. Nothing outside this class should need to change, since both the helper and the removed comparer are private.

Tests should pin down round-tripping. For both an internal and a physical constant, encoding writes the expected bits and decoding the same bytes succeeds. Changing a single bit in the constant's position must make decoding throw a DecodeException whose inner exception carries the mismatch message. A physical constant whose scaling makes its coded form differ from the raw value should also be covered, so that a missed conversion step on either side shows up.